The shop progression test opens the shop by calling the shop block's hit handler directly with a null argument. That skips the real player path of standing near the shop block in the base camp and tapping it on screen, so a broken tap route to the shop would go unnoticed. The test should open the shop the way a player does, and it should check that the shop UI is actually showing before it goes on with the purchase checks.

Right now the test gives the player item 22 (seven of them, via AddItem(22, 7, -1)). It then calls Block.blocks[(int)BlockType.Shop].OnHit(null), steps the host, and reads world.shop.GetSaleEntry(0). That only proves the block's handler works when someone calls it by hand. It says nothing about whether a touch on the screen reaches that block through the camera and the player's hit logic. I want a helper that first finds the shop block. It scans a 17×17 area around the player's position (offset by world.centerAxis) at heights 1 through 126. Then it clears a small patch in front of the shop on the negative-z side: stone underneath, air above, so the player has somewhere to stand and nothing blocks the view. It transports the player there, facing the block, steps once so the camera settles, projects the block's centre through Camera.main.WorldToScreenPoint, and calls Program.Touch at that point.

Edge cases. If no shop block turns up in range, the helper just uses the player's own cell, and the new assertion will fail, which is the right outcome. The base camp's shop may not face +z, but clearing the floor myself means the layout only needs the shop somewhere within range. I have to convert between map coordinates and world coordinates with centerAxis both ways. The test should assert that uiShop's gameObject is active right after the tap, before it touches the sale entry.